When a page of a paged outbound download keeps failing after all its retries, the run still carries on. The change version then moves past records that were never fetched, and those records are silently skipped on later runs. A failed page should stop the run and leave the stored version where it was.

In the parallel page loop, the catch around the page fetch only writes to the console. The page then falls through to the empty-page branch, and the run finishes as if nothing went wrong, so the context version can still advance. I want the catch to rethrow so the Parallel.For faults and the download stops before the version is updated. Swallowing the error and setting a flag would also work, but that takes more bookkeeping for the same result. The shared counters (pageNumber, maxVersion, qtdeTotal, contextVersion) are updated from parallel iterations with no locking, so I also want those updates guarded by one lock object.

The test can reuse the existing price fixture. The API throws for page 1 and returns data with MaxVersion 2000 for the other pages. The test should assert that BeginProcess surfaces an exception and that context.ChangeVersion stays at 1001, not 2000.